The authorized item type values that callers pass to the Oracle authorization calls no longer line up with the shared set of item types that the other database backends now use. The Oracle code here still checks for a "Process" item type. A caller passing the policy item type therefore misses the special handling it needs: its item id is not turned into the numeric process id, and its Oracle errors are not reported in the right form. All backends should treat the policy item type the same way, so grants and revokes behave the same wherever they are stored.

Today this Oracle implementation has several places that branch on `AuthorizedItemType.Process`. In the set-up of each authorization call, that branch parses the string item id with `DbConversions.ParseIdOrThrow(itemId, ArgumentValidator.EncodePathToProcessId)` and stores the result in `lnItemId2`, which otherwise stays at -1. In the error handling, the same type picks how Oracle errors are reported. For `ErrorCode20069` it uses `context.ThrowCodeMatch`, where the earlier branch uses `context.ThrowCodeOrdered`. For `ErrorCode20070` it uses `context.ThrowNameMatch`, where the earlier branch uses `context.ThrowNameOrdered`.

The item types are being brought onto one shared set of names: Folder, Object, Package, Party, Policy and Profile. The SQL and other Oracle authorization code already map their old type names onto that set. In those files, the former process-like kinds (a task, a package, a folderset) all become `Policy`. So here `Process` corresponds to `Policy`. If I leave the old name in place, one of two things happens. If the name is gone from the enum, the code fails to build. If it still exists, a caller passing `Policy` never gets its id encoded, and the id is sent as -1.

I'm going to replace the comparison value in each branch and keep everything else the same. That covers the six checks in this file: four parse branches and the two error-mapping branches. I'll keep the parser, the error codes and the Match/Ordered choice exactly as they are. I won't add a translation layer that maps the old name to the new one. The other backends compare directly against the shared names, and a mapping here would only keep a second vocabulary alive. I also need to search the rest of the project for any remaining uses of `AuthorizedItemType.Process`, such as callers, tests or the enum declaration itself. Those probably need the same rename.

A test should call each affected operation with `AuthorizedItemType.Policy` and a path-style item id. It should assert that the id reaches the database call as the encoded numeric value, not -1. It should also simulate Oracle errors 20069 and 20070 for the policy type and check that they come out through the Match variants. A control case with a non-policy type should show that its handling is unchanged.